Several helper methods in the account form and the insurance form are called by short opaque names such as woo, v, wlw, wmd and wmb. Callers elsewhere in the clinic code, including the tax totalling paths, rely on woo. The names say nothing about what the methods do, which makes the tax and validation logic hard to read and to review. Each helper should be called by a name that says what it does, with behaviour unchanged.

In this file, woo is applied to the tax portion, the sum multiplied by ClinicSettings.GetTaxRate(). That happens when the plan prefix matches the string from g.kk.yhi(). The result is added to the net, which is rounded half away from zero. So woo is the out-of-tax rounding step, and I rename it RoundOutTax. SetSpecInsurance assigns kuf and then calls v, which refreshes the insurance display, so that becomes ShowSpecInsurance. In CheckDetailCount, wlw supplies the detail count, so it becomes CountDetailRows. In CheckNegativeAmounts, wmd and wmb return the two amounts checked for negative values. I name them GetInsuranceShare and GetOwnerShare, though I should confirm what each returns before I settle on those names.

This is a rename only, so no comparison, rounding mode or message text changes. RoundOutTax is reached from outside the form as the static EvviZo.FormAccount.woo, and every external caller has to move in step or the build breaks. That includes the totalling code in namespace w, the OutTax branch of the price calculation, and the discount computation that calls it twice. The same pass renames other helpers such as q, woi, x, kyd, wos, I, wox and a. Comments that mention old names, such as "I() is called instead", need updating too. The compile is the main check. A test that pins tax totals for a sum with a .5 midpoint, computed before and after the rename, would confirm the behaviour is unchanged.